Three small inconsistencies in the level gameplay need fixing. The timer shown before a level starts displays hundredths of a second, while the running timer shows tenths. The explosion push depends on the physics timestep rather than acting as one instant kick. The saved best bomb count can disagree with the bombs-used number on the result screen. The displays and the push should behave the same way every time.

The start display takes timeLimit, splits it into minutes and seconds, and then computes the fractional part as floor((timeLimit*100) % 100). That gives hundredths, while the running timer shows tenths, so the last digit jumps when play begins. I'll scale by 10 and mod 10 so both read tenths. The explosion push is a single AddForce call made on the frame of the tap with ForceMode2D.Force. A one-off Force application scales with the fixed timestep, so the push strength depends on that timestep. A one-shot push should be ForceMode2D.Impulse. That makes the push much stronger for the same expForce, so force values tuned elsewhere probably need retuning; the example setup's force goes from 10 to 15.

On completion, bestBombs is compared against currentLevel.bombs - bombsCurrent. The result screen counts bombs used from bombsMax, so the two figures can differ. I'll compute bestBombs from bombsMax - bombsCurrent so the saved record matches what the player sees. The comparison still only lowers bestBombs, and I'm not touching its initial value here. That probably deserves a look, because a stored zero would never be replaced. Tests should pin down three things: the start text reads tenths for a fractional limit, the push is the same under different timesteps, and bestBombs equals the bombs-used figure on the result screen.